In the HDevelopExport routine that processes the four chip strips, the first output of each RemoveRegion call goes into variables named ho_ImageReduced1 through ho_ImageReduced4. The value is a region, because it goes straight into MoveRegion to be shifted back into full-image coordinates. The "ImageReduced" name suggests a reduced image, which misleads anyone reading or changing the strip logic about what kind of object it is. The variables should have names that say they hold a difference region. Behaviour, including object lifetime and disposal, must stay exactly the same.

The routine handles four strips the same way. The first two strips pass "rad(0)" and the last two pass "rad(90)". For each strip it crops ho_ImagePart and ho_GrayImagePart, then calls RemoveRegion with ho_RegionMoved. That call yields two outputs: one stored in ho_ImageReducedN and one in ho_DarkRegionReservedN. The first output then goes to HOperatorSet.MoveRegion with hv_Row1 and hv_Column1 to produce ho_SelectedRegionsDIffNewN. The comment on the first strip explains why: the move puts the result back in full-image coordinates so it lines up with the chip regions it is later compared or merged with.

The problem is the name, not the logic. MoveRegion takes a region, so whatever RemoveRegion writes into ho_ImageReducedN is a region, not a reduced image. Someone reading "ImageReduced" could reasonably try to run grey-value operators on it or assume it still carries the cropped pixel data. The name that follows it, SelectedRegionsDIffNew, already treats it as a difference region. So I want the intermediate to read as the un-moved difference region. I'll use ho_DiffRegion1 through ho_DiffRegion4: short, consistent with the "Diff" wording that follows, and clearly a region.

One alternative the code suggests is folding the four variables into one, since each strip's intermediate is used only to feed MoveRegion. I'm not doing that. The routine is built as four parallel blocks, each with its own numbered DarkRegionReserved and SelectedRegionsDIffNew objects, and keeping the numbered pattern preserves that symmetry. It also keeps the disposal bookkeeping simple. Merging them would also mean rethinking where each one is disposed, which is more risk than a naming fix warrants. I'm also not touching RemoveRegion's own parameter names here. Whether its output parameter carries a similarly misleading name probably deserves a separate look, but that is outside this routine.

The rename has to be complete, or the build breaks or, worse, disposal drifts. Each variable appears in six places: the null declaration near the top, the GenEmptyObj initialisation, the Dispose before RemoveRegion writes into it, the out argument of RemoveRegion, the input to MoveRegion, and the Dispose in the cleanup block at the end. All four numbered copies need every one of those updated. The rest stays as it is: the "rad(0)" and "rad(90)" strings, the crop arithmetic, and the order of Dispose calls. The two explanatory comments on the first strip also still read correctly with the new name, since they talk about the string argument and the move rather than the variable.

Since HObject handles must be disposed before they are overwritten, the main edge case is a missed rename at one disposal site. If a new and an old name coexisted, the compiler would only catch it if the old declaration were also gone. So I'll replace the declarations too, which means any missed usage becomes a compile error rather than a silent leak. I'll also check that no other code in the partial class refers to ho_ImageReducedN. They are locals, so that is probably fine, but worth confirming with a search.

For verification, the project must compile cleanly. Running the routine on a known image set should give identical outputs for the selected difference regions and the dark reserved regions of all four strips, since no operator call or parameter changes. A regression test comparing region areas or region equality against a stored baseline would pin that down. It would also catch any accidental swap between strip indices during the edit.